The character stat indices are named PARAM_0 through PARAM_6. A reader has to look up PARAM_NAME or the body of GetParam to learn which stat each index selects. Human.GetParam does not use the constants at all and switches on bare numbers 0 to 6. Code that asks for a stat, tests included, should be able to say which stat it means by name, so that a mix-up between HP, cost and the rest is easy to spot.

Today the data Character class defines PARAM_0 through PARAM_6 with values 0 to 6, plus PARAM_END = 7. GetParam(p, lv) maps each index to GetHpMax, GetMpMax, GetPower, GetDefence, GetChiryoku, GetSpeed and GetCostMax, in the same order as PARAM_NAME. I will rename the constants to PARAM_HP, PARAM_MP, PARAM_POWER, PARAM_DEFENCE, PARAM_CHIRYOKU, PARAM_SPEED and PARAM_COST. Each name follows the getter it selects, so "Chiryoku" stays as it is rather than being translated to the "知性" label. The values do not change, and neither do PARAM_END or PARAM_NAME. Any loop from 0 to PARAM_END, or any index into PARAM_NAME, should keep working as before. An enum would carry more meaning, but GetParam takes an int and callers probably pass loop counters, so I will keep int constants.

Renaming breaks every caller of the old names. The tests that pass PARAM_0 and PARAM_6 have to move to PARAM_HP and PARAM_COST. Human.GetParam should switch on Character.PARAM_* instead of literal numbers, so both dispatchers share one definition. While I am in the area, I am also cleaning up SubForm. It has constants such as CHARA_ICON02_H, MAP_LIST_STEP_X and MAP_LIST_W that are zero, unrelated to what they are used for, and only serve as sprite indices. Those uses become plain 0. Two uses of POWERUP_FRAME are really a box-width offset, so they become 90. The existing tests should still pass once moved to the new names, with GetParam(PARAM_HP, 0) and GetParam(PARAM_HP, 1) both giving 100, and GetParam(PARAM_COST, 500) equal to costMax_.